The placement tests for the shipyard do not exercise the shipyard's own placement check. Their helper rebuilds the rule by hand, combining the grid panel's orientation lookup with the static cell-type rule. So if the editor's real check drifts from that recombination, for example by handling occupancy or out-of-frame parts differently, these tests keep passing. They should ask the editor itself whether a part of a given size, type and orientation fits at a cell on the test frame. The panel-level orientation and cell-type tests belong with the grid panel's own tests, not here.

Right now the `Fits` helper in these tests calls `panel.GetGridDataFromOrientation` to collect the cells a part would cover. It then checks that every cell has no `Part` and that `BaseShipEditorManager.IsPartTypeCanPlaceInGridType` accepts the cell's `GridType` for the part type. That is my own reconstruction of the rule, not the rule the shipyard runs. The file also holds a theory on which far cell a turned two-cell part lands on. It has a fact on the null-versus-trimmed result for a part that reaches past the frame, and a theory table of grid types against part types. All three test the grid panel and the static helper directly, not placement on the editor.

What's really wanted is to drive the editor's `IsPartCanPlaceInGrid`, which is a non-public instance method on `BaseShipEditorManager`. That means standing up a real `ShipEditorManager`. I create a GameObject, deactivate it before adding the component so no lifecycle callbacks run against a half-built scene, and add the manager through `Stage.Add`. Then I use `Stage.Set` to point its `shipGridPanel` field at the panel the constructor already loads with the 4 x 3 layout. The check probably reads part data through the game data centre, so I also register a `GameDataCenter` for "shippart" with `Stage.Center`. That is a guess I still need to confirm against what the method actually touches.

I call the method through reflection rather than making it public or adding a test hook. Changing the production class's surface just for a test is not worth it, and reflection keeps the test honest about calling the real path. The cost is that a rename breaks the test at run time, not at compile time. I accept that, since the failure would be immediate and obvious. The argument list is x, y, a `BasePartData`, the orientation, and `false` for the last flag. I build the part as a `BasePartData` with id "shippart"/"part"/"Part" and set `SizeX`, `SizeY` and `PartType` from the helper's arguments. I should check what that trailing boolean means in the method and confirm `false` is the plain "can it go here" query.

Teardown needs more than `Stage.Reset()`. The editor's GameObject has to be destroyed with `DestroyImmediate` before the reset, so `Dispose` becomes a block that does both. Otherwise a stray manager could leak into the next test in the "Game" collection.

The orientation far-cell theory, the out-of-frame null/trimmed fact and the cell-type table move out of this file. They concern `ShipGridPanel` and the static rule, so they belong in the panel's own test file. I'll update the header comment to point to ShipGridPanelTests, and confirm those cases exist there so no coverage is lost.

The surviving fact should pin down the behaviour that matters through the editor. On the test frame, a 1 x 1 protection part fits on the plating at (3, 2) facing Bow, and a weapon there does not. The other asserts in that fact now also run through the real check. An edge worth remembering is that a part reaching past the frame must be refused by the editor, not just by the panel lookup. If the method behaves differently from my old recombination there, the test will now show it.